When a library folder is removed from the settings, the way the menu removes it, media ids that were handed out to a TV while the folder was listed still resolve. A TV can still open those files and fetch their thumbnails. Once a folder is dropped, every id from it should stop working, so that a TV can no longer reach files the user has taken out of the library.

Right now `Catalog.Entry` is a plain lookup in the `entries` map. Whatever went into that map while browsing stays there. Removing the folder from `settings.Libraries` and saving does not touch the map, so a stale `mediaId` still gives back its `CatalogEntry`. The open path and the thumbnail path, which probably both go through `Entry`, keep serving the file. I could purge the map when settings change, but that means hooking into every place that edits the libraries. The simpler option is to check at lookup time: return the entry only if some library in the current settings has a `FolderId` equal to the entry's `FolderId`. That follows the live settings with no extra state. Callers of `Entry` probably need no change, though I should confirm that the open and thumbnail code really route through it and don't read `entries` directly.

The existing catalog test needs more. It should put a real file (Clip.mp4) into the folder and browse into the folder itself so it gets a real `mediaId`. The error-answer assertions then move forward by one. After that, the test removes the only library and saves, as the menu does. Opening that clip must then produce a hint, the same as the bogus id does, so the wait becomes two hints. `FileFor(clip)` must come back null, and no "load" message may be sent.